The cash drawer report's class is cluttered. Its declaration block carries a long list of state fields: transaction lists, running totals, bill and coin counters, item counts, petty-cash and page/title values. It also declares dozens of report controls that this part of the class never touches, and some declarations are repeated in a nested designer region. This makes the report hard to read and easy to break when a denomination or label changes. The declarations should be cut down to what the report actually uses, and the printed report must look and total exactly as it does today.

Right now the top of rptCashDrawer declares far more than the report works with. There are the transaction and resident collections (_Transactions, _Transactions2, _TransactionEnumerator, _TransactionDetails, _Residents, _Users, _KioskTransactions, _AccountChanges). There are the Long running totals, both plain and the _CD-prefixed cash drawer ones. There are the Integer bill counters _Total1 through _Total100 and the coin counters _Total1Coin through _Total100Coin, plus item counters, petty-cash fields, money-count and old-count flags, and page number and title strings. A nested "Report Sections" region also declares txt2Bills, lbl2Bills, lblTotal2 and txtInvoiceID, and right after it come the WithEvents sections (ReportHeader, PageHeader, GroupHeader1, Detail and the footers). After that comes a long run of Private control fields: shapes, header labels, the lblNBills and lblNCoin captions, the TotalNLabel captions, and the totals textboxes.

The need is plain maintenance. Most of these names are probably left over from logic that the class no longer keeps. The doc comments on the counters say each _TotalN pairs with a lblTotalN label, and that pairing is exactly the sort of rule that makes unused declarations dangerous: someone adds a denomination, follows a stale pattern, and wires it to nothing. The comment above _IsDOCMoneyReceipt is also misleading. It talks about a field that backs DisplayCoinDetails, but that describes _DisplayCoinDetails, not the field it sits on.

I keep only what the class still uses: _Shade, _OrigTransaction, _TransactionDetail, _Resident, _SimpleTotal, _DisplayWriteAmount, _SeperateTransactionCounts, _CashDrawer, _IsDOCMoneyReceipt and MAX_GROUP. For controls I keep lblSubTitle, lblPageDOCName, lblPageHeaderBackground and the detail labels. I also keep the txtNBills and txtNCoin value labels, the lblTotalN and lblTotalCoinN value labels, lblBeginningBalance, lblTotalAmountSimple and lblTotalItems. The stale comments on removed fields go with them. I am not rewriting the report logic here. Alongside this, shared report work such as titles, subtitles and header styling is probably being pulled into a reports module. That makes it more likely that title and page fields like _sTitle, _sSubTitle and _iPageNumber are dead, but each one still needs a check before I rely on that.

The risk sits in a few places. _DisplayCoinDetails is Public, so callers outside the class may assign it directly, and I have to search the project for it. The WithEvents sections may have Handles clauses in event handlers, so I need to confirm they are declared in the designer-generated part of the partial class, or those handlers stop compiling. I have to check InitializeComponent and any resource or layout loading too, because if the designer wires controls by name, dropping a field whose control still exists in the layout could fail at load time rather than at compile time. Each removed control needs either a declaration elsewhere in the partial class or no remaining reference.

Other code that reads these fields by name has to move or go. The denomination and coin counters and the _CD totals presumably feed the kept lblTotalN and lblTotalCoinN labels. Whatever now fills those labels has to be confirmed before the counters disappear, so that the $2 bill row in particular still prints, since lblTotal2 and txt2Bills both go.

A test should render the report for a cash drawer with mixed cash, check, money order and other transactions, and with both bills and coins counted. It should assert the same section totals, denomination counts, beginning balance and item counts as before. One run should have coin details on and one off, and one run should set _IsDOCMoneyReceipt. A build of the whole solution pins down that no outside caller still uses the removed public field.